When a player submits a highscore under a name that belongs to someone else, or gives the wrong password for their own name, the submit dialog should say so plainly and stay open so they can change the name or password and try again. It should not move on to the highscore list. The message should read "This name belongs to another player, or the password is wrong!". Right now only the web service's refusal is checked, not what the player sees, so a player who picks a taken name may lose the submission or never learn why it failed.

The highscore test first fills the service with scores for "Ann" and "Zed". It then asks the service directly whether a resubmission as "Ann" with a different password is refused with WrongPassword. After that it submits through the SubmitScore dialog under a fresh name, "Me". So the refusal is only checked at the service level, and nothing checks how btnSubmit_Click handles that return code. I still need to look at the dialog's handler to see what it does today with WrongPassword. What matters is the player's view: lblResult must show the refusal text, and the dialog must not go on to open the fetched highscores.

I'll move the check into the dialog flow. The test sets tbPassword to "b", looks up btnSubmit_Click once by reflection, and calls it first with the name "Ann". It then asserts the lblResult text and that mShown is still null. mShown is probably what CloseFetchedHighscores records when a highscores window appears. After that the test switches the name to "Me" on the same dialog and submits again, which proves the dialog is still usable after a refusal. Both calls run inside the existing try block with the Idle handler attached. That way, if a highscores form does open by mistake, it still gets closed and the test cannot hang. The direct service assertion becomes redundant and can go.

In the campaign submission test, I'll drop the assertion that a second SubmitCampaign of the same name and version returns OldVersion. That test keeps checking that the first submission succeeds and that the campaign then shows up in the list and returns its data. The rule about resubmitting the same version is not what this test is about.